Code that runs after the Room scene is built, such as test setup or later build hooks, has no reliable way to reach the Room's main objects: the camera, the player, the UI canvas, the menu view and the placement bar. The scene's roots stay inactive until the scene wakes, so looking them up by name finds nothing. We need those objects reachable straight after the Room is built. Then tests can drive the menu directly, for example pressing the storage and recycle buttons and checking which messages go out and which panels end up open.

Right now `BuildRoom` creates the main camera through `BuildRoomCamera`, the player through `BuildPlayer`, a root "Canvas" tagged "View", an `EventGenerator` from `BuildPlacementBar` and a `ViewMenu` from `BuildMenu`. All of these live only in local variables. `BuildPlayer` returns void, so the caller never gets the player back. Once `BuildRoom` returns, any later code has to find these objects again. The obvious route, `GameObject.Find`, fails because the roots made by `SceneKit.Root` are asleep until the scene wakes, and `Find` only sees active objects.

I could have later code search the hierarchy by other means, such as walking scene roots or querying by type. That repeats knowledge `BuildRoom` already holds, and it probably has the same blind spot for inactive objects. The simplest fix is for `BuildRoom` to record what it builds where it builds it. I will add static properties on `Scenes` for the camera, player, canvas, menu and bar. They get public getters and private setters, so only the builder can assign them. I assign each one inline next to the existing local, so the rest of `BuildRoom` keeps using the same locals and its wiring stays as it is. For the player, `BuildPlayer` now returns the `GameObject` it makes.

While I'm here I am making `BuildRoomCamera` and `BuildHouses` public, so other builders or tests can probably reuse them on their own. `BuildPlayer` stays private, and its result is reachable through the new player property.

There is one edge case. These are statics, so they keep pointing at the last Room built. If a test builds the Room again, each call to `BuildRoom` overwrites all five values. If some other scene is built afterwards, the values stay stale. Callers should read them only after a `BuildRoom` in the same run. I am not clearing them anywhere. Whether anything tears scenes down between tests still needs a look.

The test to add exercises the menu through these references. It starts the Room, sets `Model.level` to 6 and subscribes to `MessageBroker.Default` for `MessageBase`, tied to the menu's lifetime. It then clicks `storageBtn`, then `storageBackBtn`, then `btnRecycle` twice. It should assert this exact id sequence: MSG_ROOM_STORAGE, MSG_STORAGE_OPEN, MSG_ROOM_STORAGE, MSG_STORAGE_CLOSE, MSG_RECYCLE, MSG_RECYCLE_OPEN, MSG_RECYCLE. It should also assert that `panelRecycle` ends inactive, which shows the second recycle click closes the panel. The test base's `Menu` probably reads the new menu property, so that wiring needs checking too.